The teacher query page's code-behind has small redundant constructs: an unnecessary cast in the sex-filter expression and a stray doubled semicolon. This kind of noise also appears elsewhere in the teacher pages. It should be removed without changing behaviour, so the code reads cleanly and raises no analyzer warnings.

In the query handler, `gender` is built from `ddlSex.SelectedValue`. An empty selection gives an empty string. "1" gives "True", and any other value gives "False". The empty-string branch casts `string.Empty` to object. That cast does nothing, because both arms of the conditional are strings and the result is stored in an `object` variable anyway. The `edegree` line also ends with an extra empty statement. I am dropping both. The values passed on stay exactly the same. The empty string still means no filter, and "1" still maps to "True".

This is part of a wider tidy-up. The same kind of cleanup is going into the sibling teacher pages: boolean ternaries such as `?true:false` and `== true` are being simplified there. I am not changing the query logic itself. A quick check should confirm that the three dropdown states still produce "", "True" and "False", and that the page compiles without the empty-statement warning.